Logging out does not clear the browser's "DRAVOMEX" and "ASP.NET_SessionId" cookies. The code tries to expire them, but the browser keeps them, so the old login and session data survive logout. Logging out should make the browser discard both cookies.

Right now the logout code reads each cookie from the request and sets its Expires to a year in the past. It adds that cookie to Response.Cookies and then straight away calls Response.Cookies.Remove with the same name. The Remove takes the expired cookie back out of the outgoing collection. So no Set-Cookie header with the past expiry is sent, and the browser never hears that it should drop the cookie. Deleting the Remove call for both "DRAVOMEX" and "ASP.NET_SessionId" lets the expired cookie reach the response. That is the usual way to delete a cookie on the client side. Leaving the Add and expiry as they are, rather than building a new HttpCookie, keeps the cookie's name and existing values.

One thing I still need to check is that the cookie's path and domain match those it was set with. A cookie read from the request carries neither, so a cookie set with a non-default path or domain may need those set again. A test should log out and confirm that the response holds both cookies with an expiry in the past.